Releasing a CvMatrix does not undo what taking a reference does. When the CvMat's header count is zero, the data reference count is never decremented, so shared data is never freed and its count pointer is left set. The domain initializer also decides whether to report an init failure from whether the domain is the default one, when what matters is whether its start-up is still pending. The comments on the hs/hu flags and the ov/ow predicates describe each other's meaning. Releasing should mirror taking a reference, the failure check should follow start-up state, and the comments should be accurate.

Today ti reads the CvMat pointer from the matrix and looks only at the header count at offset 12. If that count is nonzero, ti decrements it and calls cvReleaseMat when it reaches zero. If the count is already zero, ti does nothing with the mat. It then zeroes the matrix. th raises the reference from the header count when there is one and otherwise from the data count at offset 8. So in the second case ti drops a reference it never gives back. The shared count block is never freed, and the mat keeps a pointer to it.

I will restructure ti to match th. When mat is non-null and the header count is nonzero, the behaviour stays as it is. Otherwise, if the data count pointer at offset 8 is nonzero, ti decrements the int it points to. When that count reaches zero, ti frees it with cvFree_ and writes zero back into offset 8, so nothing later touches the freed block. The matrix is cleared in every case, including a null mat. I am choosing to mirror th branch for branch rather than change th itself, because th's split is the contract callers already rely on.

In po, IsDefaultAppDomain is the wrong test. The failure report belongs to the default domain's start-up while it is still pending, not to every entry into the default domain. I will test for a pending start-up instead. I still need to confirm how that check relates to __native_startup_state before relying on it. The doc comments on hs and hu are swapped relative to their use, and so are those on ov and ow. I will exchange them so hs and ov speak of the per-process part, and hu and ow of the native part. Probably nothing else reads those comments.

Tests for ti should cover four cases. With a header count of two, the count drops to one and nothing is released. With a header count of zero and a data count of two, the data count drops to one and the pointer stays. With a data count of one, the count is freed and offset 8 reads zero afterward. With a null mat, only the matrix is zeroed. For po, a test should show that the failure report depends on pending start-up rather than on the domain kind, if that can be arranged in a test host.